Every UI test that drives a modal dialog repeats the same boilerplate in its own Loader class. Each one creates the view, attaches it to the presenter, calls OnLoaded, stores the callback, and records the dialog results in its own Result or Results field. The copies have drifted apart: one invokes the callback with a null check, another stores a single value. I want one shared place that handles this, so each test states only what it types into the view and asserts on the recorded results in the same way.

Each test's Loader subclasses TestViewLoader and overrides both LoadViewDialog and CloseViewDialog. LoadViewDialog creates the view, sets p.View, calls OnLoaded and keeps the DialogResultCallback. CloseViewDialog records the result and calls that callback. Some Loaders store a single Result and others a Results list. The options test uses _callback?.Invoke, the rest call it directly. In OvertimeTests, the part that actually matters is typing a comment, pressing OK, counting errors, choosing the attendance type and pressing OK again. That part is buried under wiring that every test repeats.

The base class should own the wiring. It would expose a protected Fill(p) hook and a Load(p, view) helper that attaches the view, raises OnLoaded and returns the view for dynamic access. It would also keep a single DialogResults list that its own CloseViewDialog appends to before forwarding to the callback. That needs a look in TestViewLoader itself. Recording into a list, not one field, keeps multi-dialog cases like the options test, which expects two Success results, working the same way. So Overtime should assert DialogResults equals a one-element array of EditViewDialogResult.Success. Callers that only need one result lose nothing. The other test files' Loaders need the same conversion, and the System and Collections usings they no longer use can go.